When a scale parameter record that already exists is saved again, the decision about whether to detach compares the new TipoDescritivo and AtivaAcumulados values against whatever this object happened to hold. It does not compare them against what is actually stored. Saving an existing record should compare against the stored row, so that the decision reflects real changes.

Right now the save path builds a ParametroBalancaTO from the incoming data and calls AtualizaDados, which does not refresh the TipoDescritivoAtual and AtivaAcumuladosAtual snapshots. It then queries by PBL_CODIGO only to set NovoRegistro. For an existing row, the snapshots stay at whatever this persistence object last held. That can be stale or default, so Salva's detach comparison can fire when nothing changed, or miss a real change. The fix belongs in the branch where the row is found. There I load the stored record with SelecionaPorCodigo using the same parsed code and copy its two fields into the *Atual snapshots. Doing it anywhere earlier would also touch new records, which have nothing to compare against.

If SelecionaPorCodigo returns null despite the row check, I leave the snapshots untouched rather than guess. The stale comment above AtualizaDados needs updating. The same save logic exists in the MGV7 persistence and needs the identical change. A test should save an existing code with unchanged TipoDescritivo and AtivaAcumulados after the object held different values, and confirm no detach happens. A second test should change one of those fields and confirm the detach does happen.